The quest log in the test scene cannot be used like the real one, so there is no way to test that only local quests, not story quests, can be abandoned from the quest log. The test scene's quest list should behave like the in-game UI.

`Scene1` builds the quest screen with `MenuTests.Make`, which takes space-separated paths with an optional type suffix such as ":Text". The list container "QuestControl/ListPanel/ScrollView/Panel" has no suffix, so it is probably a plain GameObject with an ordinary Transform. That is enough until something fills it. `OpenQuestList` instantiates quest slots under that panel and probably treats it as a RectTransform, for parenting or sizing the scroll content. With a plain Transform it likely throws, or the slots never appear in the log.

I will give the panel a RectTransform through the suffix mechanism, as the real hierarchy has, and not make `QuestControl` tolerate a missing one. I use the fully qualified "UnityEngine.RectTransform" because I am not sure how `Make` resolves short names for non-UI types. That is worth checking.

The new test should open the list with one story quest (100) and one local quest (150) accepted. Clicking the story quest's slot must leave the abandon panel hidden, and calling `AbandonQuest` must keep the quest. Clicking the local quest's slot must show the panel, and abandoning must remove only quest 150. `PlayerLoop.exceptions` must stay empty.